The Solid.Timeline mixers have misspelled local and method names: `targetWeigth`, `startvalueVector4`/`startvalueVector3` and `ExcuteAction`. Parallel mixers also name the same idea differently. These names should be spelled correctly and used consistently so the code reads cleanly and can be searched reliably. Behaviour must not change.

In this mixer, the loop over `sourceWeights.Values` starts a local `targetWeigth` at `input.Info.DefaultSourceWeight`. It overrides that local when a matching `SourceTransform` appears in `input.Info.Sources`, then lerps `sourceInfo.TargetWeight` toward it by `inputWeight`. The misspelling is only cosmetic. But a plain `targetWeight` would be easy to confuse with the `sourceInfo.TargetWeight` property it updates. The sibling mixer already uses `targetWeight` for the same role, next to `source.TargetWeight`. So I'm renaming both to `sourceTargetWeight` rather than just fixing the spelling. That reads as "the target for this source" and separates the local from the property.

This is a pure rename with no logic change. The default fallback, the last-match-wins loop and the lerp all stay identical. While I'm at it, I'll fix `startvalueVector4`/`startvalueVector3` to camel case and rename the private `ExcuteAction` to `ExecuteAction` along with its call sites. A compile pass is the main check, because none of these renames touch public API. Existing mixer tests, if there are any, should still pass unchanged.